The grouped intermediary sales report, which shows an intermediary's sales per customer and is opened from VasetehForoshForm, does nothing useful today. Its print form keeps a column layout, but it has no report query and no preview, so printing produces nothing. Its columns (price, total) also don't match what the sales report should show. Users need the same figures as the plain intermediary sales report: per product and unit, the quantity, the quantity in unit and the weight. These should be split by customer, and by date when asked, then previewed and printed.

Right now VasetehForoshGroupedAdvancedPrintForm is only a constructor. It stores the intermediary id, name, date range, type and the group-by-date flag. It registers six columns through Add, including Few, Price and TotalPrice, under the "VasetehForoshGroupedSetting" layout. It never overrides ShowReport, so nothing is queried and nothing is previewed. The sibling VasetehForoshAdvancedPrintForm is getting a real query in the same work: a static Fill that sums Few, FewInUOM and Vazn per product and unit over sale lines. It takes a select prefix and a group-by prefix, and it filters by InvoiceItem.VasetehId for type 0 or by InvoiceVaseteh for type 1.

Writing a second SQL string here would duplicate the join logic and the handling of the two intermediary types. Instead I reuse Fill. I pass it a group prefix of CustomerId and Customer.FullName, and InvoiceDate too when _GroupByDate is set. The select prefix is the same text with FullName aliased as CustomerName, so the preview gets a readable column while the GROUP BY keeps the plain expression. Customer is a LEFT OUTER JOIN in Fill, so invoices without a customer still show up, grouped under a null customer. The columns change to match what Fill returns: SumFew, SumFewInUOM and SumVazn in place of Few, Price and TotalPrice. I register them through FillList, the name the sibling forms use, which the base class gets as a thin wrapper over Add.

VasetehForoshGrouped_DataSet has to create its table under the name "VasetehForoshGroupedDT", so its constructor passes that name to the base. If no rows come back, the form shows the "no data" message and returns without closing, which matches the other report forms. Otherwise it opens VasetehForoshGroupedPreviewForm with the dataset, the print data, the intermediary name, the Shamsi-converted dates and the group-by-date flag, then closes itself. The preview form's constructor needs to accept exactly those arguments, and that still needs a look.

A test should set up a broker and two customers, with invoices sold through the broker on one line and a line through another broker. It then runs the Print handler and checks the result. Only the broker's lines should be summed, the rows should be split per customer, and lines belonging to the other broker or to non-sale invoices should be left out.